The collected-parts count on a drawing's info can only be read, so a caller that knows how many parts a player should have has to edit the individual part slots itself. That count should be assignable, with the part slots following the assigned value so they stay consistent.

Today the property only has a getter that totals a `result`. It is presumably derived from `DrawingParts`, probably by counting entries above zero, since the rest of the class treats a slot above zero as collected. There is no separate counter, so any setter has to act on `DrawingParts` itself. Keeping a second stored number would be simpler to write, but it could drift from the array that `IsCollected` and the getter read. For that reason I change the slots instead.

Raising the value fills the first slots that are zero or below, setting each to 1. It stops once `PartsCollected` reaches the target. Slots already above zero keep their stored values. Lowering walks from the end and zeroes collected slots until the count drops to the target. The loops re-read the getter on each pass, which is fine for a small array.

A value above the array length collects every part. A negative value clears all parts.

A test should check four things. Reading back after a set gives the assigned number, within the array length. Raising fills the earliest gaps. Lowering clears the latest collected slots. Out-of-range values clamp rather than throw.